Several spots in the game scripts use throwaway local and parameter names such as stv2, vector2, _x, _tempItem and DestroyEffect_obj. These names say nothing about what the values mean, which makes the spawn, tilemap and AI code harder to read and maintain. The names should describe their purpose, and behaviour must not change.

In LevelManager, the coroutine reads the checkpoint X and Y from TempData into a Vector2 named stv2 and passes it to MakePlayer. SetupTilemap also takes a stv2 parameter and forwards it to tilemapManager.SetupTilemap, where the same value arrives as vector2. Neither name says what the value is. It is a respawn point in the first case and a placement position in the second, so I am naming them respawnPoint and position. I am using position on both sides of the SetupTilemap call so the two signatures read alike. The related scripts get the same treatment: _tempTilemap becomes newTilemap, _x becomes targetX in AIAvdol, v becomes effectPosition, _tempItem becomes droppedItem, and DestroyEffect_obj becomes effect.

Every rename is local or a parameter name, so C# callers that pass arguments by position are unaffected. I still need to search for any named-argument calls such as stv2: or vector2:, which would break. AIAvdol reuses _x for both the peak target and the landing target, and the edge check then reads the landing value. The renamed targetX has to keep that exact reuse. Nothing new needs a test. The game should simply compile and play as before, with the hero spawning at the checkpoint and tilemaps placed as they are now.